Paging the custom query result grid goes through the regular search instead of the custom query. It checks the wrong cached rows, reruns the wrong search and redraws the matching-results grid. Page changes on the custom query grid should fetch and show custom query rows.

This handler works out whether a page jump needs a fetch. When Model.MatchingResult.Value is set, it fetches only if endIdx is past both ChildNodesCount and the current end index (or the configured default page size). When no result is held, it always fetches. Then it calls PerformSearch(this.ModelStorageEnabled) and RefreshMatchingResultsGrid. That is the regular result list's logic copied over, so the custom query grid depends on MatchingResult being populated. It may skip a needed fetch, or refresh the wrong grid. I keep the loadPage rule and the one-based index shift exactly as they are. I only point them at Model.CustomQueryResult, PerformCustomSearch() and RefreshCustomSearchGrid. Rewriting the rule is not the point. PerformCustomSearch takes no storage flag, unlike PerformSearch; I still need to confirm both methods exist on every affected controller.

The same copied block appears in several other generated controllers. Each one needs the same three substitutions, or grids will behave differently. One edge case: endIdx is nullable. With a held result and a null endIdx, both lifted comparisons are false, so no fetch runs. A test should page a custom query grid past its cached rows and check that the custom search runs and the custom grid refreshes. It should also check that a jump within the cached rows leaves MatchingResult untouched.